In ListViewEx, the ColumnsEx and Columns collections drift apart. A column added through one does not reliably show up in the other at the right position, so sub-item painting such as meters can end up in the wrong column. Both collections should stay in the same order whichever one is edited.

Today ColumnHeaderCollection raises nothing when it changes, so ListViewEx cannot tell when ColumnsEx is edited. SyncColumns tries to reconcile the two sides by appending to each one whatever only the other holds. That keeps membership roughly in step but loses order. A meter column added to ColumnsEx followed by a plain ColumnHeaderEx added to Columns lands at mismatched indices. DoPaintItems then uses the wrong bounds.

I'll give the collection a Changed event, fired from OnInsertComplete, OnRemoveComplete, OnSetComplete and OnClearComplete. The constructor will subscribe to it and call CopyColumns and Invalidate, so ColumnsEx always drives Columns. The other direction, Columns being changed directly, can't raise anything we hook. For that, SyncColumns rebuilds ColumnsEx from Columns in order. It runs from the ColumnsEx getter and at the start of DoPaintItems, and it is skipped when the two already match.

Rebuilding clears m_columns, which fires Changed, which calls CopyColumns. The m_copyingColumns flag has to stop that loop, and painting should bail out while it is set. A test should mix both kinds of edit and check the Columns and ColumnsEx indices, and that a meter's bounds equal GetSubItemRect for its column.